The method `PrepareFinalWeek` in `FlatsMapManager` names its parameter `_acquiredFlatIDs`. An underscore prefix marks private fields elsewhere in the class, such as `_weeks`. A reader can therefore mistake the parameter for a field. The parameter should follow the normal camelCase style for parameters. Behaviour must stay exactly the same.

The class uses an underscore prefix for private fields. The method already loops over `_weeks`, and that name refers to class state. `PrepareFinalWeek` takes a list of acquired flat IDs, but the parameter is called `_acquiredFlatIDs`. In the loop that searches `_weeks` for each ID, both names look like fields, so it is unclear which value comes from the caller and which is stored on the object. The fix is to rename the parameter to `acquiredFlatIDs`. I considered keeping the prefix and adding a comment, but that leaves the convention broken. Adding a field with that name would also be wrong, because the list is only used inside this one call.

The name appears in several places that must all change together: the null-and-empty check, the `foreach` over the IDs, and both uses in the count check and its `ConDebug.LogError` message. If a callers uses a named argument `_acquiredFlatIDs:`, it would stop compiling, so call sites probably still need a look. Positional calls are not affected. No logic changes, so a simple compile is enough, plus an existing run of the final-week setup to confirm nothing moved.